When a kill-task bike or motorbike rider spawns while the player's thermal scope is active, it comes out with the wrong look and the wrong animation. The scope shading gets lost and the rider plays the normal enemy animator instead of the riding one. Riders spawned under the scope should keep both the thermal look and their riding animations.

In setEquip, setSnooper(Player.getInstance.isSnooper) runs first and KillTaskSet runs after it. For variant 6, KillTaskSet swaps the body's shader to RideBikeShader.shader and sets the bike texture, which wipes out the snooper material just built. So the comment saying the snooper material is built from the final EnemyTexture no longer holds. On top of that, KillTaskSet always ends by assigning m_NomalEnemyController, which throws away the m_BikeEnemyController that the bike case just set. I'll move KillTaskSet ahead of setSnooper so the scope material is built from the rider's final texture. I'd rather reorder than re-apply snooper inside KillTaskSet, because that would duplicate logic. I'll also limit the final normal-controller assignment to variants other than 6 and 7, and drop the stale comment that says the bike controller gets overwritten.

The test turns on the snooper and builds a rider with m_KillMapEnemyArmored = 6, an Animator and an EnemySet, then calls setEquip. It should check two things: the Animator still holds m_BikeEnemyController, and the body material's shader is "erpaoshou/snooper_person". Variant 7 probably deserves a similar check.